Reports that take building, status, event-type and group-type filters still refer to plural enum members such as ReportConstraintType.Buildings and Statuses. The constraint type's member names are changing to singular form. These call sites need to follow so the report classes keep compiling and keep sending the same filter XML.

Today ReservationSourceAnalysis fills @BuildingList, @StatusList, @EventTypeList and @GroupTypeList only on the reporting-database branch. It calls GetFilterXML with ReportConstraintType.Buildings, Statuses, EventTypes and GroupTypes, then passes params to DA.Retrieve on ReportingDatabaseConnection. The constraint enum's members are being renamed to the singular Building, Status, EventType and GroupType, so these references stop resolving. Other reports need the same fix, including UndefinedSetups, ServiceOrderChangeReport, EventTypeAnalysis, ResourceUtilizationByHour, SetupCountAnalysis and InactiveWebTemplates. Their Category and RoomType references change too, and some ReportType values such as UndefinedSetups get the same treatment.

I'm only updating the references. Parameter names, SqlDbType.Xml, and the Retrieve call stay exactly as they are. I write the members in brackets, such as [Status]. That matches the other call sites and avoids any clash a bare name might have. A build catches anything I miss. A test should check that each filter still produces the same XML it did under the old member names.